Every test class keeps its own copy of "start a new process" setup, and the copies have drifted apart: some reset the event dispatcher, some count a launch, some clear progress in memory. Story tests should get the same new-process behaviour as every other class.

In StoryTests, a private NewProcess resets AndroidPhone, gives Reg.EventDispatcher a fresh AppEventDispatcher and nulls GameData.LevelProgressInfo. It is called before Fresh.StartGame when a level starts, and again after Host.Reset in the escape test. It never counts a launch or reruns static constructors the way the GuideTests and StartTests copies do, so story tests see a slightly different "new process" from the rest of the suite. Fresh.Profile now resets AndroidPhone and calls a shared NewProcess, so I drop the story copy and both of its calls rather than keep a fourth variant in sync by hand.

The risky spot is the escape test. After Application.Quit and Host.Reset it calls Fresh.StartGame directly, not Fresh.NewProcess as GuideTests does. I still need to confirm that StartGame, or the shared NewProcess, drops the old listeners and in-memory progress, and whether the phone needs resetting on that path. If it does not, leftover state could leak into the run. The test should still land on "Home" with GameData.IsEscaped true. Level starts should keep working when other test classes ran first.